On Windows versions that lack IsWow64Process2, the check for an ARM machine crashes with a missing-entry-point exception instead of answering. It should log that the function is unavailable and report "not ARM", so dependency handling keeps working on those older systems.

The ARM check calls IsWow64Process2 on the current process handle and compares nativeMachine with 43620. It ignores the return value, so a failed call leaves nativeMachine with whatever the interop wrote. On a Windows build that does not export the function, the P/Invoke binding throws EntryPointNotFoundException, and that exception escapes to the caller. It is not a failed return value. An older Windows without this API is almost certainly not ARM, so returning false there is the sensible default.

I'll wrap only the call in a try and catch EntryPointNotFoundException by name. That way other failures keep their current behaviour rather than being swallowed. The catch logs at Info with the exception message and returns false before the comparison runs. A version check up front would duplicate what the loader already tells us. A test should pin down that a missing entry point yields false rather than a throw.